The parsing methods `Parse` and `TryParse` take their input through a parameter named `str`, which says nothing about what it holds. I want the parameter renamed to something clearer, with the XML doc comment matching. That makes the API read better for anyone calling it or reading the docs. Behaviour must not change.

Right now `Parse(string str)` checks the argument for null, throwing `ValrodexException`, and then splits it on '&' into key=value pairs. `TryParse(string str)` just passes it on to `Parse` and returns false when a `ValrodexException` is thrown. The name `str` only repeats the type. The `<param name="str">` doc entry is tied to that name, so it has to be renamed at the same moment or the documentation will point at a parameter that no longer exists. I'm choosing `text`, since it is short and matches the doc comment "解析する文字列". Inside each body the name only shows up in the null check, the `Split` call and the forwarded call, so those are the only places that need updating.

This is purely a rename, and the logic stays exactly as it is. One caller-facing thing to keep in mind is that C# named arguments bind to the parameter name. Any call site written as `Parse(str: ...)` or `TryParse(str: ...)` would stop compiling, so I still need to search the project for those. `TryParse` is virtual, so any overrides should be renamed to match as well, although the compiler doesn't require it. No new tests are needed. The existing parsing tests should pass unchanged, which is enough to confirm nothing moved.